The preview, icon and award-icon rendering helpers in MainGame use parameter names that say nothing about what they hold. The parameters are called `@in` and `@do`, and the font scale that gets saved before an offscreen render is called `renderFs`. That makes the snapshot code hard to read and easy to misuse. The scale in particular reads like the scale used for the render, when it is really the one to restore afterwards. Please give these descriptive names so the code explains itself. Rendering behaviour must stay exactly the same.

RenderPreviewSnapshot takes an Action<Rectangle>, currently named `@in`. It lazily creates or resizes `previewTarget` and `previewPixels`, remembers the viewport and scissor rectangle, and runs the callback inside a SpriteBatch Begin/End pair with the full target rectangle. In a finally block it restores the device state and rebinds the UI through `ui.BindGraphics` using the font scale it read from `ui.GetFontScale()` beforehand. RenderItemIcon, LoadSpriteImage and RenderAwardIcon are thin wrappers or siblings of it. Their parameters are also `@in`, plus one `@do`. The verbatim-identifier prefix is needed only because `in` and `do` are keywords, which shows the names were never chosen to mean anything.

The real cost is readability. `renderFs` suggests the scale applied while rendering the preview. In fact it is the scale in effect before the snapshot, and it is handed back to BindGraphics so the main UI continues as it was. Calling it `previousScale` makes the save-and-restore pattern plain, next to `oldViewport` and `oldScissor`. For the delegate, `draw` says what the callback does. For the wrappers, `item`, `sheet` and `index` match how the values are used: DrawItemIcon takes an Item, and DrawTexture takes what is probably a sprite sheet name and a frame index. For RenderAwardIcon, `texture` fits a Texture2D that is both IsDisposed-checked and drawn into a 64x64 rectangle.

I could also restructure things, for example pull the shared target-and-restore logic of RenderPreviewSnapshot and RenderAwardIcon into one helper, since they clearly repeat each other. I'm deliberately not doing that here. The request is naming only, and mixing in a refactor would make it hard to confirm that nothing changed. Every rename is local: parameters and one local variable. No signature changes type or arity, so callers are unaffected, and the new names do not collide with fields such as `previewTarget` or `awardIconTarget`. The lambdas `r => DrawItemIcon(r, item)` and `r => DrawTexture(sheet, index, r)` capture the renamed parameters the same way as before. I still need to check that nothing in these methods shadows a member named `texture`, `item`, `sheet` or `index`, so the capture binds to the parameter as intended.

Edge cases stay identical. The early null returns, when fontSystem, pixelTexture or GraphicsDevice are missing or the texture is disposed, are untouched. The restore in finally still runs when the callback throws. The "floor of 0.5" scale comment and the preview size logic are not affected.

No new test is strictly needed for a rename. If coverage exists, it should check that the font scale after a preview snapshot equals the scale before it, that the viewport and scissor rectangle are restored, and that item and award icon images come out with the same dimensions as before. Building the project is the main check that every reference was updated.